In the spike collision script, two local names don't fit the Slovak naming the rest of the code uses. The list of child transforms searched for blood objects is called `query`, and the joint that pins a limb to the spike is called `jaso`. Neither name says what the variable holds, and `jaso` means nothing. They should be renamed so they read naturally next to `koncatina`, `krv` and the other names. This is a readability cleanup only. How spikes, blood and the limb joint behave must not change.

The spike collision handler does two things with local variables. It gathers every Transform under the colliding object and turns on any child whose name contains "krv". It also adds a ConfigurableJoint to the limb (`koncatina`), limits the x, y, z and angular Z motion, and sets a break force of 2500 and a break torque of 650. It sets projection to PositionAndRotation with zero distance and angle. Finally it assigns `connectedBody` from whichever Rigidbody the parent lookup found, which may be null and then anchors the joint to the world. The array is called `query` and the joint is called `jaso`. The first reads like leftover English from a database context, and the second is opaque. Both sit among Slovak names like `koncatina`, which makes the method harder to follow.

I am renaming the array to `casti` (the parts) and the joint to `klb` (joint). These are local variables only, so nothing outside the method refers to them. No serialized field or inspector value is involved, which means Unity scenes and prefabs are unaffected. I am not restructuring the method, for example by pulling the joint setup into a helper. That would widen a pure naming change into a logic change.

The death collision script has the same blood-enabling loop, also with `query`, and it should get the same `casti` name so the two handlers stay consistent. There is nothing to test functionally, because every value and condition stays identical. The checks are that the project compiles and that, in a scene, a limb hitting a spike still shows blood and still sticks until the joint breaks.